Bill-reference validation still compares the bill type against the bare literal 300 to decide when the buy-bill reference flag matters. Magic numbers like this hide which bill is meant and drift from the BillType definitions. Express it by the named sale-order type, keeping behaviour unchanged.

The reference-state check in this validation compares a long chain of order flags against the stored flags: buy-order, allot, MRP, self-made task, subcontract task, request, PQ done and PQ bill. The buy-bill reference flag is the one special case. It only counts when billtype equals 300. Everywhere else in this cleanup, 300 maps to BillType.SALEORDER_VCHTYPE; the discount-limit check lists it that way. So I replace the literal with that enum member. Here billtype is an int, so I cast the member to int, as other int-typed comparisons in the codebase do.

This should be a pure readability change. The comparison has to give exactly the same result, which depends on SALEORDER_VCHTYPE's underlying value really being 300. That is worth confirming in the enum before relying on it. A test should show that a sale order whose buy-bill reference flag differs from the stored one still fails the check. It should also show that any other bill type with that same difference, and everything else equal, still passes.